In the sticker UI class, the local variable holding each sticker cell's hover scale animation is named `t_twin`. The name is unclear and looks like a typo of "tween", so a reader cannot tell what the component does without reading its whole setup. It should be renamed to something that describes its role, the hover scale-up/scale-down tween. Behaviour must stay exactly the same, and the readability gain helps anyone maintaining the sticker grid code.

For each sticker cell, the loop finds the child object by index under `_StickerSet`, fetches its `tween` component, and adds and configures one only if none is there. The comment already says this is the hover scale tween, added once on first display and then reused. The setup fills empty `start`, `start_param`, `start_obj` and `mouse_param` lists. It gives an "in" step that runs ScaleToEase to 1.25 over 0.25 with easeOutBack and an "out" step that runs ScaleToEase back to 1 with easeInBack, both on the cell object itself, and then calls `init()`. The only problem is that the local is called `t_twin`, an unclear name that says nothing about this purpose.

I'm renaming it to `hover_tween`, because that matches the existing comment and says what the component is for. I'm not renaming it to plain `tween`, since that is the component type's name and would be confusing. I'm also not pulling the setup into a helper, which would be a larger change than this readability fix calls for. The variable is scoped to this loop body, so every use sits in the same block: the null check, the field assignments and `init()`. Whether anything further down in the loop, past the button setup, still refers to `t_twin` needs a look, because a stale reference would fail to compile.

Nothing about runtime behaviour changes. The component type, the parameter strings, the target objects and the add-once condition all stay identical. A build succeeding is the main check. A manual or play-mode check could confirm that hovering a cell still scales it up and back down, and that redisplaying the set does not add a second `tween` component.